Across the bell test classes, the button colours green and yellow are checked with copy-pasted RGBA strings. Some checks use an exact match and others only a prefix, and several classes keep their own line-counting helper. These should share one definition so the checks stay consistent.

Right now the rope camera-tour test compares btn_tour_01's Image color against a hard-coded "RGBA(0.000, 1.000, 0.000, 1.000)" for green. For btn_tour_03 it uses Assert.StartsWith on "RGBA(1.000, 0.922", which only pins the first two channels of yellow. The clock, electric, hammer and carillon tests repeat the same literals. BellHammerTests even keeps a private Yellow constant, and the clock and carillon classes each define their own Count helper. The two Count helpers differ: one matches lines by StartsWith, the other by Contains. That difference needs checking when I merge them into one shared Game.Count. I'll check each call site so the merged version still gives the expected counts for "sound Bell_02" and for the hour- and quarter-bell lines.

I'll add Game.Green and Game.Yellow to the shared test harness and switch every comparison to Assert.Equal against them. I prefer this to keeping per-class constants because one definition makes every check strict. Moving from StartsWith to Equal is stricter, so the full yellow string has to be right: the hammer constant's "RGBA(1.000, 0.922, 0.016, 1.000)" is probably it. The rope test should then pin the exact green while the tour runs and the exact yellow once it stops.